Three #region labels in the performance-setup code say "partial class" where they mean the equipment model type (MI, "CO", "AF"). The labels mislead anyone folding or scanning the code. They should name the model type, and nothing else in the code should change.

In this block the code builds performance settings feature by feature. Each region wraps a switch on equipmentName that adds rows for one kind of model. The region titles read "MI partial class のときは…", "\"CO\" partial class のときは…" and "\"AF\" partial class のときは…". That is wrong: the switches check model names such as "N-8000EX" and "N-8010EX", not any C# partial class. I am replacing "partial class" with 機種 so each title says "when the model is MI/CO/AF". This matches what the switch bodies and the English comment above them describe.

This touches only #region labels. The switch cases, the note that there is no default case, and the row-building logic all stay the same, so behaviour cannot change and no test is needed beyond a normal build. Other files are getting similar label and comment cleanups at the same time. Any other "partial class" labels elsewhere probably deserve a quick look too.